The generated query wrappers such as RetailTerminalSingle bind to entity and navigation types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The data entity types we build against are expected under Microsoft.Dynamics.DataEntities, so these wrappers point at the wrong types. That breaks compilation, or gives two incompatible sets of entity types for the same OData service. The wrappers should be typed against the Microsoft.Dynamics.DataEntities types, for their own entity and for every navigation they expose. That way queries, navigation results and the entity objects callers already use all line up again.

RetailTerminalSingle derives from DataServiceQuerySingle over the RetailTerminal type spelled with the VALRILIA.OData.Microsoft.Dynamics.DataEntities prefix, and its second constructor takes the same generic type. It exposes four navigation properties: RetailVisualProfile, RetailStore, DimensionSet and RetailHardwareProfile. Each one checks its private backing field, creates the matching …Single wrapper from this.Context and this.GetPath with the navigation name when the field is null, and returns the cached instance. Every one of those types is written with the VALRILIA.OData prefix, in the property type, in the backing field and in the new expression.

The entity types and their Single wrappers that the rest of the code expects live under Microsoft.Dynamics.DataEntities, probably because the client model is generated or referenced there now. The old references fail in one of two ways. Either they no longer resolve, or they resolve to a parallel copy whose types cannot be assigned to the ones callers hold. A DataServiceQuerySingle over one RetailTerminal cannot be passed where a query over the other is expected, even though the shapes match. The fix is to retarget every reference so the base class, the constructor parameter and the navigation types all name the same types. I am not moving the file itself; RetailTerminalSingle keeps its namespace declaration.

The references need the global:: alias, not a shorter name. This file sits inside the namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities. Inside it, a bare Microsoft.Dynamics.DataEntities binds to the nearer VALRILIA.OData.Microsoft namespace first, which is the exact wrong target. The file already writes global::Microsoft.OData.Client for the same reason. A using directive or alias would also work, but it could clash with same-named types in the enclosing namespace. Fully qualified global:: names follow the style the generator already uses, so I will write every reference that way, including the new expressions that previously had no global:: prefix.

The change is mechanical, so the risk is in missing one. If a property type moves to the new namespace but its backing field or new expression does not, the assignment will not compile. Worse, a type present in both namespaces could compile and quietly hand out the old type. So I will change each property's type, field and constructor call together. The runtime behaviour of the getters does not change: the null check, the lazy creation, the caching and the path strings "RetailVisualProfile", "RetailStore", "DimensionSet" and "RetailHardwareProfile" all stay as they are.

The same retargeting applies across the other generated wrappers that pair with this one. SalesQuotationHeaderSingle needs it for DimensionSet and its SalesQuotationLine collection, BenefitCalculationRateSingle for its rate detail collection, and the wrapper holding CustomerGroup, Currency, WorkerSingle and similar fields needs it too. I still need to search the project for any remaining VALRILIA.OData…DataEntities references to entity or Single types, both qualified and unqualified. Hand-written callers that construct these wrappers or pass queries into their constructors may also need their type references adjusted.

A test should pin down that RetailTerminalSingle's base generic argument is the Microsoft.Dynamics.DataEntities RetailTerminal. It should also check that each navigation property returns the Microsoft.Dynamics.DataEntities …Single type. It should confirm that two reads of a property return the same cached instance and that the request path ends with the expected navigation segment. A build-level check that no VALRILIA-prefixed entity type is still referenced from the wrappers would catch partial edits.